The MPos service facade still carries thin member pass-throughs, fetching a member card by id and listing member tags, that are probably no longer called. Sibling partials have similar leftovers. I want that dead surface gone so the facade exposes only what clients actually use.

In the member region, GetMemberCardById and GetMemberTags each create a new MemberApi and return its result unchanged. They add no checks, defaults or mapping, unlike GetMemberGiftCards, which replaces a null request with a default query object. Other partials of MPosService and related classes hold further leftovers, some with their own checks or defaults: SearchMemberByMobile, SaveMemberTags (which has no permission check), ClearTable, the two sale-out save methods, ReturnOrderItemsAsync and AddToShopCart. Together they form one cleanup. I could mark these methods obsolete instead of deleting them. That keeps code nobody should reach, so I would rather delete them outright.

The real risk is hidden callers. BaseWebApiServiceFacade may expose public methods to clients by reflection or by name, so a successful compile is not proof that nothing uses them. I still need to search routing tables, client code and any name-based dispatch. The rest of the member region, including GetMemberGiftCards, stays as it is. A test should confirm the project still builds and that GetMemberGiftCards still substitutes a default query object when it gets a null request.